On a newly constructed versamento info COM object, DataStatoIndicizzazione is null, while DataCreazione, DataStato and DataChiusura all start as empty nullable-date wrappers. COM clients that read or set that property on a fresh instance fail or need special handling. All four dates should behave the same way.

The constructor sets up wrapper objects for every nested member: the status and error enums, ClasseConservazione, Accesso, AooUO, Utente, and the dates DataCreazione, DataStato and DataChiusura, each as a NullableDateTimeCom. DataStatoIndicizzazione is the only date skipped, and a comment even records that it stays null on a new instance. A COM caller that writes something like obj.DataStatoIndicizzazione.Value hits a null reference, while the same access on the other dates works. Nothing suggests this gap is intentional. It is an inconsistency, and the comment only describes it.

The fix follows the existing pattern. I initialize DataStatoIndicizzazione to a new NullableDateTimeCom next to the other dates and drop the now-wrong comment. I should probably check whether any mapping code tests DataStatoIndicizzazione for null to mean "no value". If it does, it needs to look at the wrapper's own has-value state instead. A test should construct the object and assert that all four date properties are non-null and empty.